Looking up a VB-type cam from its page has several faults. The image address is built from a lowercased copy of the page, so cameras with case-sensitive hosts or paths get a wrong address. A capture object used only for a one-off lookup crashes when asked for its description. When no cam in the list yields a usable image address, cam selection still reports success. Failed fetches and read errors can leave the page unclosed or throw while the image is being freed. Lookups should fetch the real picture and report failures honestly.

ParseImageUrl reads the whole cam page into bigString, lowercases it into tempstring, and searches tempstring for the applet, the "Url" parameter and the "http" start. It then cuts the URL out of tempstring itself, so the address it builds is all lower case. The comment there even says so. A camera whose path is case-sensitive (say a "/Lobby" folder) gets a broken address. The search should stay on the lowercased copy, but the substring should come from bigString at the same httpstart and httpend. For the ASCII text these pages carry, lowercasing probably keeps every index where it was, so the positions found in one string are valid in the other. The static GetImageUrl helper elsewhere has the same flaw and gets the same fix, so both paths agree.

The reader in ParseImageUrl is closed only after ReadToEnd returns. If reading throws, rdr and thePage stay open. I'll put the close calls in a finally around the read. I won't restructure the whole method into using blocks, because the rest of its flow stays as it is.

The constructor used for a single lookup sets up webCams and imgUrls with one slot each, but not imgDesc or rcs. Anything on that path that reads a description or pushes onto the repeat-tracking stack probably hits a null. So I'll size imgDesc and a RandomCheckStack to one there as well. FreeImage calls img.Dispose() unconditionally. After a failed fetch img may be null, so I'll guard that call. The stream and response are still closed as before, and the comment near the lock in the run loop needs rewording so it matches what can still go wrong there.

In the run loop the handler field c is tested for null and then passed to theSS.Invoke. If the UI side detaches between the check and the Invoke, the call gets null. Copying c into a local and using that for both the check and the Invoke closes the gap, and it is the usual pattern for events.

Cam selection loops with loopGuard and currently breaks out after ten attempts. It then keeps whatever cam was last picked, even if its URL never parsed, and returns true. That should be a plain return false. The single-cam branch ignores ParseImageUrl's result altogether, so it also has to return false when parsing fails. Before pushing the cam onto the stack, I still need to check that every caller of this method treats false sensibly and does not assume a valid webCams entry.

Tests should pin down the lookup path end to end. A page whose param value is mixed case, such as a URL ending in "/Lobby", should produce an address that keeps that case. A lookup through the lookup constructor with ParseAndGetImage should report an image available and a description of "Cam Lookup". The pixel it returns should match what the local server serves at the case-preserved path. The existing GetImageUrl expectation also changes from the lowercased address to "HTTP://Cam.Example:8080/Lobby/-wvhttp-01-/GetOneShot".